When a player freezes their ball with the screenshot key, it can still be shot. The shoot button stays usable and a click launches the ball and spends a hit. A frozen ball should stay put and unshootable until it is unfrozen, and then shooting should work again.

The method that decides whether a shot is allowed checks only two things. There must be a remaining hit (LevelRestarter.Instance.HitsLeft > 0), and the ball must be either Stopped or reshot-ready. The reshot path also requires campaign mode, a cooldown, low speed, being grounded, and no ball-out or hole use. Nothing looks at IsBallFreezed. A ball frozen for a screenshot is probably Stopped, so it passes, and a tap uses a hit and gives it velocity. The fix is to add !IsBallFreezed to the returned condition. That one gate covers both the Stopped path and the reshot path. I'm assuming the shoot button's interactable state and the click handler both read this same method, which I should confirm, so I don't have to patch each input path separately.

A test should freeze by key, tap, and run a few frames. It should then assert that the ShootButton is not interactable and that HitsLeft and the body's velocity are unchanged. After unfreezing through FreezeButton.Freeze, a shot should go through and use exactly one hit, so the gate clears correctly when the ball is unfrozen.